On the batch plan form, the combo boxes that let you type a new value do nothing. Picking the entry that should open a free-text box leaves the combo in place, and leaving a text box never folds the typed value back into the combo's list. The same holds for the panel clicks, focus and keyboard-layout handlers on this form. The swap between each combo and its text box should work again in both directions, with tab order kept right. Otherwise users cannot enter values that are not already in the lists.

The handler bodies in this file look complete. OnOptionTwoChanged, OnOptionFourChanged, OnOptionSixChanged, ReturnFocusToSelector and OnOptionElevenChanged hide a combo when its text matches a decoded value. They give the paired text box the combo's TabIndex, park the combo at 1000 and show the text box, then focus either the text box or the combo, depending on a separate comparison of the combo's text. The fold-back subs OnOptionOneChanged, OnOptionThreeChanged, OnOptionFiveChanged, OnOptionEightChanged and OnOptionTenChanged do the reverse. Each one clears blnComboBoxChanged and adds the typed text before the re-added entry when it is not already in the list. It then selects that text, hands the tab slot back, parks the text box at 1001 to 1004, resets its text and sets the flag again.

None of these subs has a Handles clause, and they take the plain (sender, e) signature, so nothing ever calls them. That is the whole defect: the logic is there but no event reaches it. I want to attach each one declaratively, because the combos are declared WithEvents and the rest of the form works that way. The show handlers get the combos' SelectedIndexChanged. The fold-back subs get the paired text box's LostFocus, following the pairs listed in the summary comment. SaveBatchSettings also goes on SelectionComboBox.SelectedIndexChanged, next to OnOptionSixChanged. Wiring with AddHandler in a load routine would also work, but it adds a second place to keep in sync with the pairing comment.

While wiring them I also rename the three anonymous text boxes to SecondHiddenTextBox, FirstHiddenTextBox and ThirdHiddenTextBox. The old names cross over: FirstCombo pairs with SecondTextBox and ThirdCombo with FirstTextBox, which makes the Handles lines easy to get wrong. The doc comments, the FirstCombo handler and the declarations must all use the same names. The text boxes must be declared WithEvents for Handles to compile, and I still need to check that. The compiler will flag any reference I miss.

Other handlers in the partial class have the same problem and get clauses too. OnComboBoxChanged goes on FirstCombo, CommitLabEntry on NameTextBox.LostFocus and OnSipStateChanged on EntryInputPanel.EnabledChanged. The panel-click and GotFocus handlers that collapse or enable the keyboard layout are wired the same way. CommitLabEntry also has a real bug that only matters once it runs. It sets CountryComboBox.TabIndex twice, so the combo always ends at 1005. It should park NameTextBox at 1005 instead, as the other fold-backs do.

Once the handlers run, the flag becomes load-bearing. A fold-back sets SelectedItem, which raises SelectedIndexChanged on the same combo. The show handler and SaveBatchSettings must skip while blnComboBoxChanged is False, or a value typed by code could reopen the text box or clear the sub-sections. Both test the flag, so that holds. A second point is that hiding a focused text box inside its own LostFocus handler must not trigger the handler again. The handler order for two subs on one event needs no care, because both check the flag first.

Tests should pin down a few things. Selecting the trigger entry shows the text box in the combo's old tab slot with the combo at 1000. Typing a new value and tabbing away inserts it before the re-added entry, selects it and parks the text box at its pair's index. Typing an existing value only selects it, without a duplicate. Leaving the text at its reset value adds nothing. For the country pair, the combo should get back NameTextBox's slot, and the text box should end at 1005.